The sight-based nearest-enemy lookup (FindNearEnemeyBySight) returns whichever in-sight enemy comes last in the unit list, not the closest one, so units pick the wrong targets. Also, monsters whose logic name points at a plain monster class should still spawn with their logic attached.

Inside the sight search, every unit whose squared distance is below sight squared overwrites `distance` and `nearUnit`. Being inside sight is the only test, so the result is the last in-sight unit in `m_units`, not the nearest. I'll add a second condition: take the unit only when nothing has been picked yet or its distance beats the stored one. Checking `nearUnit` for null means I don't depend on whatever `distance` starts at. With equal distances the earlier unit stays, which is fine. A test should place at least two hittable BLUE enemies at growing distances from the champion, with the first in list order closest, and expect that first one back with a wide sight. The old code would return the last one.

In monster creation, the component built from `monData.m_logicName` is cast with `as KHyperMonster`. A logic class that is a `KMonster` but not a `KHyperMonster` would come back null from that cast, even though the component was added. Casting to `KMonster` covers both, probably because `KHyperMonster` derives from it. I still need to check whether the code after it relies on anything specific to `KHyperMonster`.